The WebSetting attribute currently accepts several spellings for the same option. Modules use ReadOnly or readOnly, CustomFieldType, dataType, inputType, formType or Type, Suffix or units, Tag, FieldName or settingBinding, and they mix named-argument and property-setter syntax. The constructor quietly merges these aliases. Because of that, module authors can't tell which name is the real one, and the precedence rules between aliases are hard to predict. I want a single canonical set of named parameters used consistently across modules, with the old aliases gone. The Arma 3 module settings should be written with the canonical names and should behave the same as before.

Right now WebSettingAttribute's constructor takes both the canonical parameters and a set of lower-case aliases, then reconciles them. Suffix takes suffix, then units, then Suffix. CustomFieldType takes inputType, then dataType, then formType. Tag prefers settingBinding. Order falls back to display when it is left at 10. ReadOnly is the logical AND of both flags. The class also has FieldName, Type and Password properties that just proxy Tag and CustomFieldType, and every property has a public setter, so TheForest-style property-assignment syntax compiles. All of this lets modules drift apart and gives an attribute several ways to say one thing.

The fix is to reduce the attribute to its canonical parameter list. I'll make Name required, drop the alias parameters and proxy properties, and make the setters private. I'm not keeping the aliases marked obsolete, because the ReadOnly AND rule and the precedence order are hidden behaviour that a reader can't see at the call site. Once the setters are private, assignment syntax stops compiling, so the compiler points at every module I need to convert instead of my having to hunt for them.

The Arma 3 settings translate directly. readOnly becomes ReadOnly. dataType becomes CustomFieldType: IPAddress, UDPPort and Password. units becomes Suffix: UDP and players. The MOTD's inputType "Textarea" becomes CustomFieldType "Textarea". None of these attributes set more than one alias for the same value, so no precedence case changes the result. The readOnly: true fields also keep ReadOnly true, which matches the constructor default. One point to watch: where a field used to pass no read-only argument, ReadOnly stays at its default of true, exactly as before. The same conversion applies to the 7 Days and TheForest modules, and there FieldName becomes Tag. TheForest's comment says Tag is the launch-argument key, so that rename has to be exact. Any other modules that still use aliases will surface as compile errors.

A test should reflect over the Arma 3 settings fields. It should check that Port and RConPort report CustomFieldType "UDPPort" with Suffix "UDP" and ReadOnly true, that AdminPassword reports "Password", that Motd reports "Textarea", and that PlayerLimit's Suffix is "players". For TheForest, it's worth confirming that the tagged-value keys such as "inittype" and "servername" don't change.